When a message shown with our custom message box has a long body, the text is cut off at the bottom because the form never grows taller. The dialog should get taller so that every line of the message is visible and the user can read the whole thing.

In the load code of frmMsgbox I set the title, enforce the minimum width, and assign mvarCuerpo to lblCuerpo.Text. Nothing adjusts the height. The comment I'm adding records the cause: MsgBoxOni only sizes the width for short texts. So lblCuerpo keeps its designed height, and any wrapped lines beyond that are clipped. I can't rely on AutoSize on the label, because it would grow sideways instead of wrapping. So I measure the text with TextRenderer.MeasureText, passing the label's current width and WordBreak, which gives the wrapped height.

If that height exceeds lblCuerpo.Height, I grow the form by the difference. This assumes the label is anchored so that it stretches with the form and the buttons move down with it. That anchoring still needs a look in the designer. Short texts never shrink the form, so the existing minimum layout stays. A test should show a multi-paragraph body and check that the last line is visible and the buttons stay below it. Extremely long texts could exceed the screen height. That case isn't handled here.